On the credit card screens, server failures are handled badly. In one flow a failed request leaves the loading popup on screen with nothing else happening. In two others the popup closes but the user gets no explanation, and the entered codes are simply kept. Card cancellation is also backwards: when the backend confirms success the user stays put, and when it reports a failure the card list is rebuilt as if the card were gone. Every failed request should close the loading popup and show the server's message. Cancellation should return to the card list only when it actually succeeds.

Several handlers in this view model check `response.IsSuccess`, but they treat the failure side inconsistently. The first flow has no else branch at all, so a failed call leaves the loading popup open. The second flow pops the popup and then stops. The code-validation flow does the same. In each case `response.Message` is never surfaced, so the user cannot tell a network or server error from nothing happening. The fix for all of them is the same: pop the popup, then show `response.Message` in the usual `DisplayAlert("Información", …, "Aceptar")`. That matches how the other paths in this file already report messages.

Cancellation has two separate problems. The first is the inverted test on `answer.Success`. The true branch pops, shows the message and returns to the current screen. The other branch rebuilds `App.Master.Detail` with `CreditCardListPage`. This means a confirmed cancellation keeps the user on a card that no longer exists, while a rejected cancellation sends them to a fresh list. I'll flip the condition to `answer.Success == false` rather than swap the branch bodies, so the navigation code stays where it is, and update the comments and the marker to match. The second problem is that a transport failure in cancellation falls through with the popup still open, so it needs the same else branch as the other flows.

A test should cover three cases. A failed request in each flow should leave no popup and should show the response message. A cancellation answered with `Success` false should stay on the screen and show `answer.Message`. Only a successful cancellation should land on the card list.